Building a Tree from a flat list of nodes does not prune orphans. A node whose parent is missing from the data stays in the tree, and so do its descendants. The tree should drop every node that cannot be traced up to the root, however deep the chain goes. Top-level nodes that hang directly under the root must always be kept.

The constructor calls `validate` repeatedly until it reports the data valid. `validate` builds `parents`, the set of parent IDs, and `notIncluded`, the parent IDs that have no matching node. It then returns a lazy `Where`. The `done` flag is only cleared inside that lambda, and the lambda has not run yet when the tuple is returned. So `done` is always true and the loop stops after one pass. The lambda also tests `notIncluded.Contains(node)`, which looks at the node itself rather than its parent. Orphans are therefore never recognised as orphans.

I'll make the check test `node.Parent` and materialise the result with `ToList()`. That way the lambda runs, and `done` is accurate before the result is returned. It also stops each pass from stacking another lazy `Where` on top of the previous ones. One edge case: `RootID` can end up in `notIncluded`, because no node needs to carry that ID. Without an exemption, every top node would be dropped whenever that happens, so parents equal to `RootID` are skipped. Tests should cover these cases:
- an orphan whose descendants reach several levels deep, all of which must be removed;
- top nodes that are kept;
- already-valid data that passes through unchanged and ends the loop.